When a catalog download fails, the utility shows "Download aborted" and then stays hidden with only its tray icon left, with no window to retry from. When the catalog can't be read, extraction still counts as successful. Both failures should leave the user back at a usable window, and an unreadable catalog should be recorded as a failed extraction.

Today the cancelled branch after the download only shows the "Download aborted" message box. The form was hidden for the run and the tray icon shown, so the user is left with no window. I re-run myInitialize, call Me.Show, and set NotifyIcon1.Visible to False in that branch, so the window comes back the way it does after a good run. In the extraction path, RdfReader.GetAndProcessFeed returns success, but nothing checks it. The code goes on to stamp LastSuccessfulExtractDate and set Successful to "True" anyway.

I throw when success is false. That way the existing Catch clears the date and sets Successful to "False", and the Finally still saves the INI and reinitializes. That beats copying the failure bookkeeping into a second spot. The Catch also calls Me.Close, which would shut the window the user needs, so I drop that call. Tests should cover two cases. First, a download from an unreachable address ends with the form visible after three answered boxes. Second, a zip holding a bogus catalog.rdf leaves Successful as False.